We are moving the scheduling runtime to the current major version of Quartz.NET. The scheduler there is asynchronous, so the Quartz-backed schedule manager no longer builds, and a call that is not awaited would run in the background. Starting, stopping, adding, scheduling, deleting, pausing, resuming and updating jobs must still finish before the manager's methods return. Their public signatures should stay as they are, including the first-run time returned when a job is scheduled. Jobs whose data map holds objects must still persist in the database job store as before.

The manager calls the scheduler as if every operation were synchronous. It calls `schedulerFactory.GetScheduler()` and uses the result directly, then `Start()`, `Shutdown()`, `AddJob`, `ScheduleJob`, `DeleteJob`, `PauseJob` and `ResumeJob`. In the new Quartz these return `Task` or `Task<T>`. Two things break. The value-returning calls no longer give values: `ScheduleJob` yields a `Task<DateTimeOffset>`, so comparing `scheduleTime > firstRunTime` no longer compiles, and the scheduler variable holds a task, not an `IScheduler`. The void calls still compile, but nothing waits for them. `Stop` could then clear `_scheduler` before shutdown finishes, and `UpdateJob` could recreate a job while the delete is still running.

I could make the manager async all the way up. But `DeleteJob`, `PauseJob` and `ResumeJob` return void, and `CreateAndScheduleJob` and `UpdateJob` return `DateTime`. Changing them would spread to every caller, which the task rules out. So I block at the call site. I use `GetAwaiter().GetResult()` where I need a value (the scheduler and the first-run time), because it throws the original exception. I use `.Wait()` for the void calls. `.Wait()` wraps failures in an `AggregateException`, so callers that catch particular Quartz exceptions from delete, pause or resume would now see a different type. Those callers still need a look. Blocking on async code risks a deadlock only under a synchronization context that captures continuations. This runtime probably runs without one, but I should check where these methods are called from.

Listener registration stays before `Start`, as the comment requires, and `Start().Wait()` keeps that order real. `Stop` still clears the field only after `Shutdown` has finished, so a second `Stop` still finds null. `UpdateJob` still deletes and then recreates the job, now in strict order. The earliest first run is still computed across triggers.

The store configuration also needs a change. With `quartz.jobStore.useProperties` set to false, the job data map holds arbitrary objects, such as the task template stored by `CreateJobDetail`. The new Quartz makes an ADO job store name its serializer, so I set `quartz.serializer.type` to `binary`. That keeps object values serializable, and existing rows were probably written in that binary format. JSON would need the stored types to round-trip through JSON, and rows already in `QRTZ_` tables would need a look.

Other code has to move as well. The scheduler and job listeners take the new signatures with a `CancellationToken` and return tasks. The scheduler listener's `TriggerFinalized` now blocks on `GetTriggersOfJob`, `GetJobDetail` and `DeleteJob` from inside a scheduler callback, which is worth watching for contention. The job class probably needs its `Execute` to return a task too. `TriggerBuilderFactory` and the `IMutableTrigger` start-time cast should be checked against the new trigger API.

Tests should cover these cases:
- `Stop` returns only after shutdown, and a second call does nothing.
- `CreateAndScheduleJob` returns the earliest first run among several triggers.
- Pause and resume change the task status through the listener before the method returns.
- `UpdateJob` keeps the task id and leaves the job unpaused.
- A job whose data map holds a non-string object is stored and reloaded by the database store.
- A job flagged to delete on finish is removed once its last trigger finishes.
- Deleting an unknown id behaves the same as before.